Our AutoCAD add-in refers to the drawing document by the bare name `Document` in the signatures and fields of the wrapper cache and of the code that calls it: the isometric plan, the fitting and pipe drawing helpers, and the section plan generator. That short name is fragile. If another type named `Document` becomes visible through an import, these declarations turn ambiguous or quietly bind to the wrong type. I want every public and private member that takes, returns or stores an AutoCAD document to name that type unambiguously, with no change in behaviour.

WrapperCache is a singleton that keeps one WrapperCacheObject per open AutoCAD document. It stores them in m_Caches, with a nesting counter in m_CacheCounters and a per-document block-name index map in m_Keys. Every member is keyed by a `doc As Document`: StartCache, EndCache, CommitCache, AbortCache, the Retrieve overloads, Erased, Modified, GetTransaction, GetDBObject, the symbol-table and block-table helpers, the layer helpers, and the private TestCache and isLayerExists. All of them rely on file-level imports to resolve `Document` to the AutoCAD application-services type.

That reliance is the weak point. The file already writes other AutoCAD types in full where it matters, such as `Autodesk.AutoCAD.Geometry.Point3d` in CreateBlock. The drawing helper ReplaceFitting also declares its local as `Autodesk.AutoCAD.ApplicationServices.Document` while its parameter says `List(Of Document)`. So the code base uses both forms today. If a second `Document` (probably from another imported namespace or one of our own types) comes into scope, every one of these signatures breaks at once or resolves to the wrong type. The dictionaries in particular must be keyed by the real AutoCAD document object, or caches from different callers would never match.

I will qualify the type fully at each declaration site: the three dictionary fields, every WrapperCache parameter, and the matching fields, parameters and return types in IsometricPlan, the drawing helpers and SectionPlanGenerator. Another route is an Imports alias, or removing whichever import might clash. An alias adds a second name for readers to learn and must be repeated in each file. Pruning imports only works until someone adds one back. Full qualification matches what the code already does for Point3d and in ReplaceFitting, and it holds up no matter what else is imported.

Nothing about runtime behaviour should move. The dictionaries still key by reference to the same document objects. The nesting logic stays the same: StartCache increments, EndCache and CommitCache only commit at counter 1, and AbortCache drops all levels. TestCache still throws "Invalid use of document-cache!" when no cache is open. m_Keys still lives for the life of the singleton. Method names and parameter order are untouched, so callers passing an AutoCAD document keep binding to the same overloads. Overload resolution between the Retrieve(Handle) and Retrieve(ObjectId) pairs, and between the two GetDBObject and SetLayer pairs, is unaffected because only the spelling of the document type changes.

Some uses inside method bodies still say `Document`. In SectionPlanGenerator, CreateAndOpenDrawing declares `Dim doc As Document`, and GetFloorDocs builds `New List(Of List(Of Document))`, while their signatures now return the qualified type. Those still compile as long as the short name resolves the same way in that file. Still, they need a look: if the aim is resistance to a clashing name, they should probably be qualified too, or the mismatch between signature and body will surface later. Other files that call WrapperCache with a bare `Document` also need checking.

For verification, the project must build cleanly with no ambiguity errors. A test should pin down that a StartCache/StartCache/EndCache/EndCache sequence on one AutoCAD document opens one cache and commits only on the outer EndCache. It should check that calls such as Retrieve on a document without an open cache still throw, and that CreateBlockTableRecord on the same document still continues from the remembered index, confirming that the dictionaries are keyed by the same document objects as before.